Only the overlay test class is kept from running alongside other tests, but the builder holds state in statics: behaviour caches, the terminal flag and the preferences folder. Other test classes can therefore interfere with each other when they run in parallel and fail at random. Every test in the suite should run one at a time so that results are stable.

Today OverlayTests carries its own xUnit collection, declared through a CollectionDefinition with DisableParallelization set to true. That collection makes it run apart from the others. The preferences test depends on this, because it repoints XDG_CONFIG_HOME at a temporary folder. The comment there says so: "the class runs alone." The per-class opt-out only covers this one class. Shared statics such as the behaviour caches and the terminal flag are touched by other test classes too, and those classes are still free to run in parallel with each other. Adding collections one class at a time would be fragile, because every new test class would have to remember to join. So I am switching parallelization off for the whole assembly with CollectionBehavior(DisableTestParallelization = true), set on an assembly attribute in another test file.

Once that is in place, the OverlayTestsRunAlone definition and the Collection attribute are redundant, so I am dropping them. The XDG_CONFIG_HOME comment should lose its "runs alone" clause, since that is now true of every class. The preferences test still saves the old environment value and, probably, restores it, so it stays self-contained. I also need to check that no other class relies on a named collection for fixtures.